The data-bound web controls misbehave around their binding manager and transaction state. A control whose manager is reassigned or cleared keeps reacting to the old manager. Assigning the same manager twice makes the combo react twice, so it gets two empty items while editing. Reading TransactionState before it has been set fails instead of reporting Browsing. Setting the state directly is ignored in favour of the manager's state. The list's Add returns the wrong index. The tree's hierarchical data calls every node a parent and changes a node's own row when its children are read. The tests should pin all of this down.

Today the BindingManager setters on the combo, the grid and the tree subscribe to the new manager's TransactionStateChanged, and the tree also subscribes to Binded. None of them unsubscribes from the previous manager. Assigning the same manager twice therefore doubles the handler, and clearing the manager leaves the old subscription in place. The TransactionState getters cast ViewState["oTransactionState"] directly, which fails when nothing has been stored yet. The setters switch on BindingManager.TransactionState instead of the value they are given. The list's Add returns Items.Count instead of the index of the new item.

The tree's hierarchy has two separate faults. HasChildren compares the result of DataTable.Select with null. Select returns an array, so every node reports children. GetChildren assigns CurrentRow = childRow inside its loop, so after the children are read the parent's Item is its last child. The fix for each setter is to unsubscribe from the old manager before storing the new one. I prefer that to checking whether the same manager is being assigned again, because it also covers the case where the manager is cleared. The getters should default to Browsing, the setters should switch on value, HasChildren should test Length, and the mutation of CurrentRow should go.

The tests have to pin these points down. For the box, I clear BindingManager, move the manager to Browsing, and expect the box to stay enabled. The box is probably handled by the same kind of unsubscribe in its own file, and I still need to check that. For the combo, I first assert that TransactionState is Browsing before anything is set. Then I assign the manager twice on purpose. Add of a new baListItem must return 4, and Items[4] must be "Grain". After the manager switches to Editing there must be exactly 6 items: the four rows, Grain, and one empty item, not two. Then I put the manager back in Browsing and set the combo to Editing directly. SelectedValue should be "-1", which shows the combo follows its own state and not the manager's. The grid only needs the default-state assertion.

For the tree, I go through the hierarchical view, take the "All" node, and read its children twice. Both times the only leaf child should be "Vegetables", and the node's Item should still be the "All" row. Reading twice matters because the old mutation of CurrentRow only shows up once the children have been read.